The static field that holds the first command-line argument is called `userDn`, which suggests an LDAP distinguished name. The tool actually expects a plain username: it looks the account up by name and prints that value in the reset email. The misleading name invites people to pass a full DN and confuses anyone reading the code. The field should be named for what it holds, and behaviour should stay exactly the same.

Today `userDn` is assigned from `args[0]`, and the prompt for that argument asks the user to "enter username". The value is then passed to `GetDirectoryEntryByUserName` and inserted into the HTML body of the reset email as the account name. Nothing treats it as a distinguished name, so the name is just wrong. I'll rename it to `userName`. I considered keeping `userDn` and changing the lookup to work on DNs, but that would change what callers pass in. The prompt and the lookup method both already assume a username, so the name is what should change.

It is a pure rename. The field is declared `public static`, so anything that references `Program.userDn` from elsewhere would break. No other code file changes with this one, and the engineer should still confirm that no other code refers to the field. Inside the file, every use has to move together: the declaration, the assignment from `args[0]`, the `GetDirectoryEntryByUserName` call, and the email body string. Nothing else changes: argument order, password generation, the trimmed `SetPassword` call and the mail contents stay as they are. A test should check that the first argument is still what gets looked up and what appears in the email text.